The revision screens read the accounting-entry UI context (the current dossier and domain) through a generic context accessor on the view, or through an inherited default context. We want all of this code to get that context from the accounting-entry context type itself, naming the view it belongs to. Reads should go through one place, and the generic or inherited access should no longer be needed here. Nothing else may change: every period, fiscal-year, worksheet and interop call must still receive the same dossier and domain identifiers.

In this class, each data-provider call that needs the current dossier gets it from `this.GetContext<EntreeComptaUIContext>().DossierId`. That happens in several places. The refresh path guarded by `estInfoFTActualisable` does it. So does the period load through `PeriodeDataProvider.ChargerPeriodeParId`, and the load of the related fiscal year through `ExerciceDataProvider.ChargerExercice`. The helper that picks between `ChargerPeriodeExerciceHorsSituationParDate` and `ChargerPeriodeParId` does it, depending on whether `periodeTrv.PeriodeId` is empty. Both branches of the worksheet load do it too, where a `TypeFeuilTrv.Tableur` sheet loads `NiveauContenuFeuilTrvDossier.Complet` and the others load only `Entete`. The handler that builds `InfosClasseurDossierInterop` is different: it reads both `IdDomaine` and `DossierId` from `e.EntityView`, not from `this`.

The need is to stop asking the view for its context through a generic type argument. The context type should answer for a given view instead. A companion class in the same namespace reads `DefaultContext.DossierId` and `DefaultContext.CodeCollaborateur` as if they were inherited members. It moves to `EntreeComptaUIContext.DefaultContext` in the same step, so the whole namespace resolves this context the same way. My guess is that the generic accessor and the inherited default are being retired or narrowed. I still need to search the project for any `GetContext<EntreeComptaUIContext>` or bare `DefaultContext` use left outside these two files.

One option is to read the dossier id once into a field or local and reuse it across these methods, which would be fewer lookups. I am not doing that. A cached value could go stale if the context changes between calls, and none of these methods cache today. So I rewrite each call site to `EntreeComptaUIContext.GetContext(...)` with the same view argument and keep the evaluation pattern as it is. For the same reason I keep the interop initializer calling the lookup twice, once for `DomaineId` and once for `DossierId`, rather than reworking it.

The main edge case is which view is passed. Most sites pass `this`. The interop handler has to keep passing `e.EntityView`, because the view that raised the event is the one whose context should go to the interop, and it may not be `this`. If that were swapped, a different dossier or domain could quietly reach the classeur. I also have to make sure the static lookup behaves like the old accessor when the view has no context attached. Whatever the old path did, throw or return null, should still happen, not some new default.

The logic around the lookups does not change. `_dernierPeriodeIdApplique`, `brancheId`, the `Tableur` versus `Entete` choice, the `BusinessResult` merging, and the `CheckBusinessResult` checks all stay as they are. In the helper, an empty `PeriodeId` still routes to the date-based load with `periodeTrv.DateFin.GetValueOrDefault()`. The only difference is how the dossier id is obtained.

A test should pin down that each provider call gets the dossier id of the view's own context. That covers the period-by-id, fiscal-year, period-by-date and worksheet loads in both sheet types. For the interop handler, the test should build an event whose `EntityView` carries a context different from the host view's. It should then assert that `DomaineId` and `DossierId` come from the event's view. For the companion class, the current-dossier load should use the default context's dossier id, and a manual visa should take `CodeCollaborateur` from the default context. A build over the whole namespace should also show no remaining uses of the old accessor.